The XML helper that the variable classes rely on is still referenced by its old MIMENIX name. The project is moving shared infrastructure to the PTW naming, so VariableBoolMIMENIX must follow along. Otherwise it stops compiling, or stays tied to a name that is going away. Serialization output and parsing must behave exactly as before.

VariableBoolMIMENIX builds its XML in four places: the final "Var" wrapper, ToXML_especifico, FromXML and FromXML_Especifico. Each of them instantiates MIMENIX_XML, either empty or from a string. The helper is being renamed to PTW_XML across the project, along with DebugMIMENIX to DebugPTW and DataSourceMIMENIX to DataSourcePTW. The sibling classes VariableNumberMIMENIX, VariableStringMIMENIX, VariableListaMIMENIX and VariableBaseMIMENIX are getting the same treatment. I could keep a shim alias for MIMENIX_XML, but that would leave two names for one thing, so I'm swapping the type name directly. The variable classes keep their MIMENIX suffix for now. Renaming them would be a wider change that touches serialized type expectations.

This should be purely mechanical. The tag names ("V", "Esp", "Var") and the arguments to Nodo and CrearNodo stay as they are, and so does the ToBool conversion. That only holds if PTW_XML keeps the same constructors and the same XML, CrearNodoFinal, CrearNodo and Nodo members as before, which I still need to confirm. A round-trip test is enough to check it: serialize a bool variable with ToXML, read it back with FromXML, and check that value, Name and Tipo survive. Ideally the output should also be byte-identical to a sample produced earlier.